Several test classes that drive the installed database each keep their own private copies of the same helpers. They open a main window of a start type and show it, find the list grid, read one field from every list row, read a control's text, and answer the file dialog. The copies have already drifted apart: some find the list by the name "ctl_list" across the whole window, others look only beside the navigator, and the failure messages differ. I want one shared, consistent set of these helpers used by every test, so that the tests behave alike and a fix happens once.

In the image tests, `SaveImage` builds its own 300 ms `Timer`. On each tick it scans `Application.OpenForms` for a form that has both a drop-down `ComboBox` and a button whose text, without the ampersand, is "Open". When it finds one, it stops the timer, types the path into the combo box and clicks the button. That answers the file dialog that JTSaveImage raises. The class also has private `Open`, `List` and `Files` helpers. `Open` starts a GARDETOMain for an app type, shows it and pumps events. `List` returns the only control named "ctl_list" anywhere in the window. `Files` reads `dok_filnavn` from every grid row. `MainWindowListTests` and `SetupRowTests` carry near copies of this code, with `Names`, `Column` and `Field`. So the same logic lives in three places with small differences.

`InstalledDatabase` already holds `Start`, `Connect`, `All`, `Find` and `Messages`, so it is the natural home. I will add `OpenMain`, `List`, `Column`, `Field` and `PickFile` there. I could instead have the image tests borrow helpers from another test class, or make a shared base class. But the tests already call static members of `InstalledDatabase`, so static helpers there need no inheritance and change the fewest call sites. `PickFile` returns the timer it starts. That keeps the current pattern intact: `SaveImage` starts the watcher, runs `Start("JTAppType=JTSaveImage", "objectid=-1")`, then disposes the timer.

The one change in behaviour is how the list is found. I take the `SetupRowTests` version: `Find<cJTListGrid>` inside `ctl_main_splitcontainer.Panel2` of the `cJTNavBarContainer`. The name-based `Controls.Find("ctl_list", true).Single()` in the image and main-window tests throws as soon as a navigator group holds a second list with the same name. Scoping the search to the panel beside the navigator makes sure we read the main list. I still need to check that the media window and the FENRIVIO window both put their grid in that panel. If they do not, `Find` will fail in those tests. `OpenMain` also puts the app type in front of the assertion message, as the setup tests already did. That only helps when the wrong form type comes back.

`Column` replaces `Files` and `Names` with a field-name parameter. It keeps the same loop over `MainView.RowCount` with `GetDataRow(i)[field].ToString()`, so row order and string conversion stay as they are. The image tests now call `Column(list, "dok_filnavn")` for the contains checks, the search result and the focused-row index. `Captions` stays local to the image tests because only they use it. The search test still expects the result list to hold exactly the one pump file.

The other classes have to drop their copies at the same time. `MainWindowListTests` loses `Field`, `List` and `Names`, and its `Open` ends with `OpenMain("FENRIVIO")` after seeding the two plants. `SetupRowTests` loses all four helpers. I am also adding `Child`, which expands a tree node and returns the child with a given text. More test classes probably want it too, and those need a look as they move over. `using` directives that only the removed helpers needed, such as Linq, can be checked afterwards.

No new test is needed. The existing tests should pass unchanged against the shared helpers. They must still save images through the dialog, list the saved files with the "Tittel" caption, focus the board image and see its category "I" and image id, and find the pump file by search. Those checks now also confirm that the scoped list lookup finds the right grid in every main window type that uses it.